The project now uses the shared Standard.Components library. Because of that, the recording-details class no longer builds. Its unqualified calls to clsGlobalFunctions.FormatGUID_Std do not reliably bind to the shared helper. Its DBMS checks also use an Access enum member, MS_Jet_OLEDB_4_0, that the database enum no longer offers. The class should compile against the shared library and behave as before: GUIDs stay normalized in the standard format, and Access still gets its own join syntax.

Right now the class normalizes GUIDs in three places with an unqualified call to clsGlobalFunctions.FormatGUID_Std: the GUID_Aufnahme getter, its setter and the constructor. It also branches twice on Enums.eDBMS.MS_Jet_OLEDB_4_0. The first branch wraps joins in parentheses for Access. The second, after ReplaceAsStatements, switches LEFT OUTER JOIN to LEFT JOIN. With the shared library referenced, the bare name clsGlobalFunctions probably no longer resolves unambiguously, and I need to confirm which candidates the compiler sees. The Access member of eDBMS is now eAccess. Sibling classes show the same rename: clsAufnahmeDetail moves from MSAccess and OracleOLEDB to eAccess and eOracle.

I'll write Standard.Components.clsGlobalFunctions at each call site. An extra Imports line would not remove a clash between two classes of the same name, and a full qualification makes the intended helper obvious. clsAufnahmeDetail and clsOrtShapeData get the same treatment, and other callers in the project still need a sweep. The Access cases simply point at eAccess. The setter still trims the value and calls ReloadData. The outcome depends on the shared FormatGUID_Std producing the same standard format as before. A test should assign a GUID with braces, in lower case, or padded with spaces, and check that the property reads back in the standard form. Another test should build the query against an Access connection and confirm the parenthesized join prefix still appears.